The outlier count shown after a PLS outlier search is too high when one sample fails more than one enabled test, because it is counted once per test. The count should be the number of distinct samples flagged, matching what is actually selected in the list.

Inside the loop over myNewPLSModelList.Items, each enabled check (the t-value test against myPLSTOutl, and the others further down) sets Select on the sample and bumps selcount. Nothing stops a second test from incrementing again for a sample that is already selected. So a sample that trips two criteria adds two to the "outlier:" figure in PLSstat, even though the list marks it only once. I could guard each increment with a check on Select first, but that duplicates logic across every test branch and is easy to get wrong if samples arrive already selected.

The simpler fix is to recount after the loop: set selcount to the number of PCASample items whose Select is true. The per-test increments become harmless, and the comment above them has to be updated to say that selcount is now derived from the selection. A test should pin down that a sample exceeding two thresholds yields a count of one.